Q-encoded words in article headers decode wrongly. A From header like "=?iso-8859-1?Q?Ren=E9_Dupont?=" loses its last characters and keeps its underscore, when it should read "René Dupont". Names and subjects in non-ASCII charsets need to display correctly.

The Q-decoding loop walks `text` only while `n <= text.Length - 3`, because it always takes a three-character slice to check for an `=XX` escape. A trailing escape is still decoded, since its slice starts at the last allowed index. But plain characters in the final two positions are never visited, so "Ren=E9_Dupont" loses "nt". Any `_` is also copied through unchanged, even though Q encoding uses it for a space.

I'll let the loop run over every character and take `Math.Min(3, text.Length - n)` characters. The escape branch only runs when that slice is a full three characters starting with `=`. A stray `=` near the end therefore falls through as a literal instead of throwing. In the literal branch I'll replace `_` with a space. Bytes decoded from an escape like `=5F` take the other branch, so they are not touched. A test should parse a Q-encoded From header with a non-ASCII escape and an underscore, and check the full decoded name, including the final characters.